The panel-3 layout and drop-handling code in this dress-up manager uses local names that misdescribe their values. "partIndex" holds the summed item counts of earlier groups, "bottomMargin" holds the full column height, "rd" is the previous item's RectTransform, and "tester" gives no hint that it flags parts listed in dressPartIds. That makes the centring and sprite-index logic hard to follow and easy to break. The names should say what the values are, and should match the wording used by the sibling managers. Behaviour must stay exactly the same.

When a part has groups, the panel-3 setup reads one digit per group from p3Groups[curPartID]. It sums the digits before curP3GID and adds that sum to curPartID * panel3PropsCount to get spriteID. The comment beside it already calls this sum the group's offset, with the "4321", group 2 example giving 7. The variable, though, is named partIndex, which suggests an index of a part rather than a count of items to skip. The layout loop then starts an accumulator at minus one gap and adds each active item's height plus a gap. After n items it holds n heights plus n-1 gaps, which is the column's total height. It is named bottomMargin, but it is never a margin.

Two other names in the same code are also unclear. In the positioning branch, rd is the RectTransform of panel3PropsImg[i - 1]. Its height feeds the half-of-both-heights-plus-gap offset, so the name should make clear that it belongs to the previous item. In the drop handler, tester is set true when curPartID appears in dressPartIds. It then gates the Dress and HouseDecor/HouseDecor1 sprite swaps, and it picks which sprite goes into CommonManager.dress. A reader has to trace the loop to learn what it means.

I am going to rename these four locals to groupOffset, totalHeight, prevRT and isDrPart, and leave every expression as it is. I could restructure the code instead, for example by pulling the group-offset sum into a helper or computing the centring in one pass. But this class has a sibling manager that computes the same offset and total height inline. That sibling is being renamed to groupOffset and totalHeight in the same pass, so matching its names keeps the two readable side by side. A behavioural refactor would need its own verification, which a rename does not.

The main thing to get right is completeness. tester is declared inside the drop branch and read again much further down, in the isSpriteSetMode ternary that assigns CommonManager.dress[curPartID]. That read has to become isDrPart too, or the build breaks. bottomMargin is read in both the accumulation line and the first-item centring line, and partIndex in both the loop and the spriteID assignment. I also need to check that none of the new names collide with a field or another local in scope. The loop already declares rect and the positioning code declares rt, so prevRT stays distinct from both. Whether the class has a field called groupOffset or totalHeight still needs a look. If it does, the local would shadow it silently.

The conditions stay as they are: the "Dress" and HouseDecor checks, the curPartID == 0 or 1 exception for hats and upper cloth, and the roof, wall, door and window exception. The comments already explain these values, and those that name a variable should use the new name.

For testing, since nothing should change, I would pin down outputs rather than names. For part 1 with groups "4321", group 2 and panel3PropsCount 10, spriteID should come out as 17 and curItemCount as 2. For three items 100 high with a gap of 20, the total should be 340, and the anchored y positions should be 120, 0 and -120, as the comments state. For drops, a part in dressPartIds should leave modelParts untouched and record the existing sprite in CommonManager.dress. A part outside that list should record modelPropsSpr[ID]. These expectations should pass identically before and after the rename.